This form's code is hard to follow and maintain. Almost every framework operation goes through a single-letter helper whose meaning is unclear: setting a button's text, checking a window state, formatting a callsign, loading the profile XML, drawing a list item. Nobody can tell at a glance what a handler does, and a review has to chase each wrapper. I want these handlers rewritten to use the ordinary .NET and WinForms members directly. Behaviour must stay exactly as it is: replies to text commands, subscriber tracking, remarks building, window activation and item drawing.

Today the form routes nearly everything through opaque static helpers. The window-message override compares a value from JU.A(ref m) against UB.B. ActivateWindow reads and writes the window state and TopMost through SSB, RSB, QSB and PSB. The text-command handler lower-cases the message through SZ.A, compares it with GO.A and builds replies with FG.A(ZF.A(10958), KL.A()). RemarksPanel_MouseUp counts and indexes the list with EFB.A and CFB.A. Each of these hides a plain property access or BCL call. The logic itself is fine. It just cannot be read.

Reading the call sites, the mapping is mostly unambiguous from the argument types. KSB.A on a string is a Version constructor. VEB.A and FG.A are string.Format, and NM.A is string.Concat. TSB.A, EX.A and VSB.A on the subscriber lists are Contains, Add and Remove. IFB.A with WZ.A is string.Join over ToArray. KL.A() is the facility ICAO, which I take from vATISCore.vShared.FacilityIcao. The uptime reply subtracts the process StartTime from DateTime.Now. The version reply reads the executing assembly's version. The drawing handler becomes SolidBrush, Color.FromArgb, e.DrawBackground, FillRectangle, DrawString and DrawFocusRectangle. I leave every ZF.A lookup untouched. Those are string-table entries, not framework wrappers, and replacing them would change text I cannot check.

I could add a small set of named extension methods instead, but that keeps the indirection and only renames it. Direct calls are what a reader expects. The same mechanical rewrite is happening in the connection handler, the setup/reset handler and the constructor, so the form stays consistent. The rewrite in this file itself needs new usings for System.Diagnostics, System.IO, System.Reflection and System.Threading: Process, File.Exists, Assembly and Thread.Sleep live there.

Several edge cases need care. The CreateParams override must OR 131072 into the existing ClassStyle, not replace it, so the other bits survive. GO.A becomes ==, which on strings is ordinal value equality. I expect that matches the old behaviour, but it is worth a check against the helper. The command null check stays after ToLower. If Message itself can be null, ToLower would throw before that check, so I should confirm what SZ.A did with null. Window activation keeps its order: restore if minimized, set TopMost true, then put back the previous value. The enumerator loop keeps its manual MoveNext and the finally that disposes when IDisposable, rather than becoming a foreach. In the remarks builder, zero entries still give "", and one entry is wrapped by the ZF.A(4963) and ZF.A(11911) texts. With two or more, only the last element gets the ZF.A(11950) prefix before the join. That prefix used to go through LI.A, and I treat it as a concat, which is worth checking.

The DrawItem handler still disposes selectedBrush and brush at the end. When the item is selected these are the same object, so Dispose runs twice on it. That is harmless for SolidBrush, and the order stays as it was. ShowSetupDialog still sets btnPresetTest enabled both before and after the file check, as before.

A test should pin down observable behaviour rather than structure. Each of the five text commands should produce the same callsign, recipient and formatted reply. Subscribe should not duplicate an existing subscriber, and unsubscribe should remove one. A capabilities query should add EuroSubscribers only once. The remarks string should match for zero, one and three selected boxes. ClientVersion should parse with the appended minor part. A restored-from-minimized form should end up Normal with its original TopMost value.